The shared enumerations for Outlook status, tables and software levels now use new, consistently prefixed member names. This file still refers to the old members: No, Yes and Error for Outlook status, UserSecurityGroups, Teams and the various *RelatedTeams table names, and Lite for the software level. As a result it no longer builds against the shared enums. The Outlook check, the "is this team or security group in use" check and the entry-level login setup should keep behaving as they do now, with the code written against the current enum names.

Three helpers here depend on the shared enums. IsOutlookOpen starts by assuming Outlook is not open. It tries to get an Outlook.Application object and jumps to SkipTest if the object or its ActiveWindow is Nothing, which leaves the "no" value as the result. It returns "yes" when a window exists and "error" if anything throws. CheckIfInUse switches on an eTables value and builds one SQL lookup per table. For security groups it queries tblUserSecurity. For teams it queries tblAbookRelatedTeam, excluding address-book entries that belong to users. There is one query for each of the related-team tables, and Case Else exits the function. The login setup clears IdsForAllContactsLists, IdsForMyContactsLists and FullSAAGidsList when the software level is the entry level.

The cause is purely naming. The enum members these branches use were renamed to an "e"-prefixed scheme, such as eNo, eYes and eError, ePropertyRelatedTeamTable, and eBasic. Nothing about the logic needs to move. The other callers being updated follow the same scheme: eTables.eContactTable, eSoftwareLevel.eBasic, ePro and ePremier. So I am matching those names rather than adding aliases or local constants. Keeping old names alongside new ones would let the two sets drift apart.

The mapping needs care in two places. First, the plain Teams case becomes eAbookRelatedTeam. That fits, because its query reads tblAbookRelatedTeam, but callers that pass the old Teams value must land on the same member or they will silently fall into Case Else. Second, the old levels Lite, Individual, ESSENTIAL and RealEstate all appear to collapse into eBasic across the callers, while STANDARD becomes ePro and PRO becomes ePremier. Here I am replacing Lite with eBasic, which keeps the entry-level branch as the one that clears the ID lists. Still, I want to check that eBasic has the numeric value Lite had, or at least the value SoftwareLevel actually holds at login for that tier. If the values shifted, the equality test could stop matching even though the code compiles.

The same concern applies to CheckIfInUse. Select Case compares values, not names. If two of the new eTables members ended up with the same value, or a renamed member now holds a different number than the one callers pass, the wrong query would run. I also need to check that nothing persists these values, for example in settings or the database, under the old numbering. In IsOutlookOpen the control flow stays the same: the early assignment of eNo is still what SkipTest returns through.

Beyond this file, every other reference to the old member names has to be updated in the same sweep. That includes the contact form, the user accounts form and the document templates form, which are already moving. A project-wide search for the old identifiers should come back empty before I consider this complete. Code that does greater-than comparisons on eSoftwareLevel also relies on the new members keeping their relative order.

A test should pin down several behaviours. IsOutlookOpen should return eNo when there is no Outlook window and eError when the lookup throws. CheckIfInUse should produce the expected table name for each eTables member it handles, the team case should still exclude user-owned entries, and an unhandled member should still return False. Finally, a login at the eBasic level should still empty the three ID lists, while higher levels should leave them to the normal path.